The stock summary reports break when the shop's bill title or second bill title contains an apostrophe, for example a business name like "Sam's Jewellers". Instead of opening, the report fails with a formula error, or the header comes out wrong. This affects every stock summary variant on this screen: the default layout, the category layout, the stock-value layout and the plain summary. Names with apostrophes are common, and these reports are used every day. Any bill title should print in the report header exactly as entered.

On this screen each report branch builds a report object (RPT1, RPT2, RPT3 depending on the options) and fills its formula fields by setting the formula text directly. The values are wrapped in single quotes so that Crystal reads them as string literals. Header gets GV.BillTitle and Header2 gets GV.BillTitle2, each concatenated raw between those quotes. The same pattern repeats in all four branches: the first one with the explanatory comments, then rptStockSummaryWithCategoryNew, rptStockSummaryWithStockValueNew and rptStockSummaryNew.

The cause is plain from that pattern. If a bill title contains a single quote, the quote ends the Crystal string literal early. The formula text becomes something like 'Sam's Jewellers', which Crystal cannot parse. Formula text is compiled when the report runs, so the user gets an error instead of a report. In Crystal formula syntax a single quote inside a single-quoted string is written as two single quotes. So the fix is to double every single quote in the title before wrapping it, with Replace("'", "''") on GV.BillTitle and GV.BillTitle2 at each of the eight assignments.

There are other ways to do this. I could switch these fields to Crystal parameter fields, which take values without formula parsing, but that means editing every .rpt file and how it binds Header and Header2. That is far more than this problem needs. I could also switch the literal delimiter to double quotes, but that only moves the problem to titles that contain a double quote. A small shared helper for the escaping would reduce the repetition. For now I am keeping the fix inline at each assignment so it reads the same as the surrounding code and stays easy to check branch by branch. The Title field, built from lblFormCaption.Text, and LogoImgUrl use the same concatenation. Whether a caption or logo path can contain a quote still needs a look. I am keeping this change to the two bill titles, where the failure actually occurs. ToDate, WtDecimal and the boolean fields cannot contain a quote.

One edge case matters. Concatenating a null string in C# yields an empty string, but calling Replace on null throws. If GV.BillTitle or GV.BillTitle2 can ever be null, for example when the second title is not configured, this change would turn a blank header into a NullReferenceException. These values are probably always set to at least an empty string when the settings load, but I need to check where GV fills them before relying on that. If they can be null, the call needs a null-safe form.

Nothing else should need to change. The .rpt designs already treat Header and Header2 as string formulas. After Crystal evaluates the doubled quote, the printed value is the original single apostrophe, so the report layouts stay as they are. The escaping has to go in every branch, though. Missing one would leave that report layout broken while the others work.

A test should open each of the four report variants with a bill title and second title that contain an apostrophe, and include a title with several quotes, including a leading or trailing one. Each report should render without a formula error and show the text exactly as entered, with one apostrophe each. A second check should confirm that titles without quotes render the same as before, and that an empty second title still gives a blank Header2.